When a reader connection attempt fails after an earlier attempt on the same view model succeeded, the tool can still report the reader as connected. The earlier success is left behind, so callers act on a connection that no longer exists. A failed run should always leave the connected state false. Separately, the discovery type each reader gets in this view model should be written with the per-family names the other discovery view models are moving to. Every reader must still get exactly the same discovery type value as today, so nothing that stores or compares it changes behaviour.

The connect routine starts by setting a local isRFIDDevice, which it passes by ref to ConnectReader. It never touches isConnected before entering its try block. So isConnected keeps whatever value the previous run left. It is probably set to true only on success. If one run succeeds and a later one fails, or throws before reaching that assignment, the stale true survives. The fix is to clear isConnected to false at the top of the method, before the try. Then every failure path, including exceptions caught inside, ends with false, and only a successful path sets it true again. I prefer this to adding false assignments in each catch or failure branch, because the early reset covers branches I might miss. I still need to check that nothing inside the method reads isConnected before it is reassigned and expects the old value.

The other edit is only about naming. The first ReaderModel initialiser in this file picks a ReaderDiscoveryType through nested ternaries on IP against USB_FX_IP, ReaderType and CommunicationMode, while the second checks only IP against USB_FX_IP. The enum now carries aliases: FxUsb and HHUsb equal USB, and NetworkFx equals NETWORK. The FX USB or PIXIE_COM case becomes FxUsb. BT over USB becomes HHUsb, BT over SSI becomes FxUsb, and everything else becomes NetworkFx. Each of these gives the same numeric value as before. I am deliberately not adding new distinct enum values, since that would change behaviour for everything that switches on or compares the type.

One thing to check across the project is any place that turns a ReaderDiscoveryType into text. With several names sharing one value, ToString may return any of them, so a display binding or a saved setting could change. A switch statement that tried to list aliases as separate cases would also fail to compile.

Tests should pin down two things. First, a successful connect followed by a failing one leaves isConnected false, and so does a connect that throws. Second, for each combination of USB_FX_IP, PIXIE_COM, BT with USB, SSI or other modes, and a plain network reader, the resulting ReaderDiscoveryType equals the same USB or NETWORK value it had before.